The settings tool mangles non-ASCII text. When the heartbeat packet, registration packet, or SMS success/failure replies are shown as text rather than hex, any Chinese characters come out as question marks. A value typed as "站9" is read back wrong and cannot be round-tripped. The text boxes also let the user type up to 256 bytes, but the warning and the device limit are 128 bytes. These fields should show local-encoding text correctly and stop input at 128 bytes.

In the non-hex branch, the code turns the raw byte arrays into display text with System.Text.Encoding.ASCII.GetString. This applies to cmHB for tboHeartBeat, dtureg for tboReg, and myByte for tboSmsOK and tboSmsFail. ASCII replaces every byte above 0x7F with '?', so multibyte characters in the system code page are lost. I'll switch these to Encoding.Default so the bytes decode the same way the user's locale produces them. I am not hard-coding UTF-8 or GBK, because the app runs on the local Windows code page. Where the bytes are produced on the write side still needs a look to confirm it uses the same encoding. The same ASCII decoding exists for the DTU head/rear/online-message boxes in another form, so that form gets the same fix.

The KeyPress guards check dtu.cmHB.Length and dtu.dtuReg.Length against 256, but the message says 128 bytes ("输入字节长度超过128字节！"). I'll make the bound 128 so the check matches the message. It is still a >= comparison done before the new key is added. Because one character can be more than one byte, the limit is counted in bytes, not characters.

Tests should write "E5BC80" as hex heartbeat and "站9" as the registration packet. They should check the AT+CMHB and AT+DTUREG commands that are sent, and that reading back shows "开" as text or "E7 AB 99 39 " as hex. Unchecking hex mode should bring back "站9".